The parameter edit control grows in memory while a user types, because each keystroke sets a fresh state icon and the previous one is never released. Choosing Reset on a control with no parameter bound to it should do nothing instead of failing.

In the text-changed handler, `CheckUserInput` only validates the text. The icon is then rebuilt with `GetIconAccordingToValueState(...).ToBitmap()` and assigned to `picState.Image`. Each call creates a new GDI bitmap, and the one it replaces stays alive until the finalizer runs. Fast typing piles these up. I keep a reference to the current image, assign the new bitmap, and dispose the old one only after the swap, so the picture box never paints a disposed image. Caching one bitmap per state would avoid the allocations, but the icon also depends on `parameterData` and `isChanged`, so a cache is more work than this needs. I still need to check that `picState` always holds an image before the first keystroke.

`mnuReset_Click` uses `parameterData` and `controlState` as though a parameter is always bound. On an unbound control the reset branches would dereference null, so I return early when `parameterData` is null. Tests should confirm three things: a reset on an unbound control raises nothing, the replaced image is disposed after a text change, and the state icon still updates.